The test FileLockDictionaryLocksAPathWithANamedMutex only checks that Lock returns 1 and Unlock returns 0 on a single dictionary, so it would pass even if no named mutex were involved. I want it to prove that locks on the same file exclude each other across separate dictionaries and when the path differs in case or slash style. Meanwhile, assertions that only check trivial constants or defaults add noise and should go.

Right now the test creates one FileLockDictionary, locks @"C:\Data\a.txt", and checks the returned counts. Nothing shows that a second holder is blocked, so a purely in-memory counter would pass just as well. To show exclusion I need a second FileLockDictionary on a different thread. It has to be a different thread because a mutex lets its owning thread take it again, so a same-thread check would prove nothing. The second dictionary locks the same file written as "c:/" plus the lower-cased folder and "/REPORT.TXT". That pins down that the mutex name built from the path ignores case and slash direction. Named mutexes are shared across the machine, so I make the folder unique with a Guid. That way parallel tests or other processes can't collide with it.

The flow is: the first dictionary locks, the worker tries to lock and signals a ManualResetEvent once it gets in, and the main thread asserts the event is not set within 300 ms. The main thread then unlocks, expecting 0, and the event must fire within 5000 ms and the thread must join within 5000 ms. The worker unlocks before it exits so the mutex is never left abandoned. Separately, I'm dropping the trivial checks at the end of the numeric-length test (new True().Value, new False().Value) along with similar low-value asserts elsewhere in the suite.